The recorded game duration on `DataHandler` is reached through a property called `Timmy`, which says nothing about what it holds. Its backing field has the clear name. We want the public name to say "time it took" so the timer, results text and tests read plainly.

Today `DataHandler` has a public field `TimeItTook` and a property `Timmy` that just gets and sets it. `Time_System` writes the formatted time into `Timmy` when `DownOrUp` is true. `TextChanger` prints `Timmy` and puts it into the "Time It Took" setting text. The game tests also use `Timmy`: they set it to "0:42" and check the "Clock" text against it. The name is unclear, and it hides the field that has the good name. I'll give the property the name `TimeItTook`, because that is what callers use. The field becomes `TimeItTookN`, since it can't keep the same name as the property. Probably nothing outside these callers uses the field directly, but I should search the project to be sure.

Every caller has to change at the same time or the build breaks. That means `Time_System`, `TextChanger`, and both uses in the test file. The debug `print("Timmy")` is only a log string, so I'll leave it. Behaviour doesn't change. The tests should still check that a value set on the property shows up exactly on the last "Clock" line.